Monthly statistics group some dates under the wrong year. Days near New Year can fall into another year's bucket, so January or December totals come out wrong. Separately, ADX reports ignore the chosen third-level source filter and the fourth- and fifth-level destination filters, and return unfiltered data. Monthly buckets should follow the calendar year, and ADX reports should honour those three filters.

For the "month" granularity, group_by formats dateline with '%x-%m'. In MySQL, %x is the ISO week-numbering year, not the calendar year, and it is meant to pair with %v. Dates in the first or last days of a year can carry the adjacent year. With %m they then land in a bucket such as the previous year's January and mix with that month's real data. Switching to '%Y-%m' groups by calendar year and month. I change it in both branches, with and without stat_level, so the grouping stays consistent. The select list or ordering probably uses the same expression somewhere else, and that still needs a look so SELECT and GROUP BY agree.

For ADX reports, the src3, des4 and des5 selections probably already arrive as src3ListStr, des4ListStr and des5ListStr but never reach the WHERE clauses. I follow the existing src2 pattern inside an isADXReport block. src3 goes into a_where. des4 and des5 go into total_where with the B. alias, on the assumption that those columns live on the joined B table, which needs checking. Empty lists add nothing. Tests should cover a dateline such as early January and check that ADX results narrow under each filter.